The main plugin class has messy formatting and unclear names. In three places a `/// <summary>` doc comment sits on the same line as a brace, either the namespace's opening brace or the closing brace of the method before it. Its continuation lines drift far to the right, so the comments are hard to read and hard to tell apart from the code around them. The three CustomItem locals for the body, helm and legs armor are named `ci`, `ci2` and `ci3`, which say nothing about which piece each holds. Please tidy this up so the file reads cleanly. Behavior must not change.

Right now the namespace's opening brace shares a line with the start of the class's doc comment, and the rest of that comment is pushed out by an odd amount of leading space. The same thing happens twice more. The closing brace of Awake shares a line with the summary for AddRecipes, and the closing brace of AddRecipes shares a line with the summary for AddSpookyLore. The compiler accepts this. To a reader, though, each comment looks like it trails the brace instead of introducing the member below it. Any edit nearby also tends to pull the misalignment along with it.

The fix is to put each of those braces on its own line and start each summary block at the same indentation as the declaration it documents. Between methods I'll add a blank line so AddRecipes and AddSpookyLore are clearly separate from the method above them. The comment text stays word for word, since it is already accurate. I only want to move it, not reword it.

In Awake, the locals `ci`, `ci2` and `ci3` wrap bodyPrefab, helmPrefab and legsPrefab, and each is then passed to ItemManager.Instance.AddItem. The numeric suffixes give a reader nothing to go on. The file's own comments, which say a new piece should pass true like the other three, show that more pieces are expected. A generic `ci4` would only make this worse. I'll rename them to bodyItem, helmItem and legsItem so they match the prefab names and the bodyRec, legsRec and helmRec naming already used in AddRecipes.

I considered running an automatic formatter over the whole file. I'm choosing not to, because it could reflow unrelated code and bury the real change in noise. These are local variables inside Awake, so each rename only has to be applied at its declaration and its AddItem call in that one method. It's still worth a quick search to confirm no other use of `ci` remains. Nothing changes in the arguments: every CustomItem still gets its prefab and the true flag. The order of the AddItem calls stays body, helm, legs, and BoneReorder.ApplyOnEquipmentChanged is untouched, so registration behaves exactly as before.

There isn't much here a test could catch. The main check is that the project still builds and that the XML doc output still attaches each summary to the right member: the class, AddRecipes and AddSpookyLore. A smoke load in game should show the three armor pieces registered and craftable with the same recipes and lore text as before.